The game manager's lookups and filters are written with lambda-based collection helpers (Find, FindAll, Exists, FindIndex, predicates) that capture local state. We want them as plain index loops with identical results, matching how the shop view and audio code are being rewritten. Staff, building, customer, skill and monster queries must return exactly what they return today. Entering a building should assume the caller has already confirmed a free seat or patrol point. Demand generation should stop copying each building-id array. This matters because these helpers sit on hot gameplay paths.

Today almost every query in the game manager goes through a delegate. getBuildVo, getStaffVo, getCustomerNum and the skill lookup use Find or FindAll with a closure over the id. getStaffVoAry builds a Predicate that captures buildId and then picks one of two FindAll calls depending on selList. getNoBattleMonsterVo nests an Exists over customerAry inside a Find over monsterAry, so each call allocates closures for both. enterBuild finds the customer with Find, finds a free shop position with a while/Exists loop, computes youxianji with ForEach, and picks a posVo with two chained Finds. The demand-adding method uses Array.Exists and Array.FindIndex. Each closure that captures locals allocates per call, and several of these methods probably run every frame or per customer. The shop view and audio files in this change also drop lambdas, so the codebase is moving to plain loops.

My approach is mechanical: each helper becomes a for loop, with the single-result ones returning or breaking on the first match, and the results must not change. For getStaffVoAry I move the belonging test into a private isBelong(StaffVo, int) method. I keep one combined condition in a single pass, so the selList == null branch (buildId == -1 or belongs) and the non-null branch (not already selected, and either belong_drop == 1 for drop slots or belong_drop != 1 plus belonging) stay exactly as they are. I split the monster check into a public isNoBattle, requiring isCreateSucc and that no customer targets the monster. That makes the check reusable without a new delegate. I could have cached delegates in fields instead, but explicit loops are clearer and match the rest of the change.

enterBuild needs the most care. I find the lowest free place by scanning customerPosVoAry and restarting from the start whenever place is taken, which matches the old while/Exists. I collect the maximum youxianji + 1, the customer's existing slot and the first slot with posIndex == -1 in one pass. The customer's own slot still wins over a freed slot, and a new CustomerPosVo is appended only when neither exists. I also drop the bool return and the two capacity checks, the -1 from Array.IndexOf on guaiPosAry and place >= customer_num. The method now trusts that the caller checked capacity. That means every caller that used the return value must change and do that check first. If a caller doesn't, the battle branch would index guaiPosAry with -1, so I need to look at each call site.

In the demand code, the FindIndex start clamped with Math.Min becomes a loop from xqIndex + 1 to ary.Length. That is equivalent because the loop simply does not run when the start is past the end, and the fallback to Array.IndexOf(ary, null) stays. The old needVo == null early return is not kept in the new form, and needVo is then dereferenced. I have to confirm whether getNeedVo can return null for the types passed in, and keep a guard if it can. I also stop cloning need_building into jzId. That only holds if nothing writes into jzId afterwards, because the array is now shared with config data. Anything that mutates it would need a look.

The same style applies to the event handlers in the shop view and the sound pool lookup. Those are in separate files and don't affect this one's behaviour.

Tests should cover these behaviours:
- getStaffVoAry with buildId -1, with a specific building, with a selList excluding ids, and with isDiaoluo true and false, including staff whose belong[0] is "0".
- getCustomerNum counts per building.
- enterBuild assigns the lowest unused posIndex, reuses a posIndex == -1 slot before appending, keeps the customer's own slot, and sets youxianji above the current maximum.
- For battle buildings, enterBuild takes the first zero guaiPosAry entry with the left/right parity.
- getNoBattleMonsterVo skips unfinished or already targeted monsters.
- The demand slot search wraps around to the first null.